The import and export handlers for the device database use cryptic local names, ssfn and stfn, for the user-chosen file and the working database in the startup folder. Because the two handlers copy in opposite directions, it is easy to misread which file is the source and which is the target. The names should make each copy's direction obvious, with no change in behaviour.

In the import handler, once the user confirms the OK/Cancel prompt, ssfn holds dialog.FileName and stfn holds Application.StartupPath + "\\" + db_name. The handler copies ssfn over stfn with overwrite and then calls devlist_fill. The export handler builds the same stfn and takes ssfn from saveFileDialog1.FileName, then copies the other way. The abbreviations hide which file plays which role, and the role flips between the two handlers. I want one pair of names used in both: selected_file for whatever the dialog returns, and db_file for the working database. Then File.Copy(selected_file, db_file, true) and File.Copy(db_file, selected_file, true) read correctly at a glance. This follows the renaming being done elsewhere in the same cleanup (insert_str to sql, the receive spelling, pl_MouseWheel).

These are only local renames inside each method, so nothing outside needs to change. I have to update every use, including both File.Copy calls, and keep the try/catch blocks and the devlist_fill call exactly as they are. The file filter, the dialog flow and the path construction stay the same. A test, if one is added, should check that import still overwrites the startup-folder database and reloads the list, and that export writes an identical copy to the chosen path.